Reading the @annotate view of a long file does not produce the full annotated output, even though short files annotate correctly. Every row of a file with many lines, such as 100,000, should be written, one per line, with author and content.

The column-width helper in the dynamic writable code computes the widest value per column with Aggregate. It seeds with Enumerable.Repeat and, for each annotated line, returns selectors.Zip(accum, …) as a lazy IEnumerable. Nothing is materialised between steps, so after N lines the accumulator is a chain of N nested Zip iterators. No selector runs until the result is finally enumerated, and then every selector runs through the whole chain. For a 100,000-line file that nesting is probably deep enough to overflow the stack, or at least cost far too much. That explains why short files work and long ones don't. The fix is to call ToArray on each step so the accumulator stays a flat int array. Then each step does a fixed amount of work, and the width logic itself stays the same.

I'll extend the existing annotate test in the tests. It will write an identical 100,000-line big.txt into both revisions, read /big.txt@annotate, and split it on '\n'. It should assert 100001 parts, since the trailing newline leaves an empty last element. It should also assert that element 99999 ends with "99999", so the final row is both present and correctly aligned.